Every block that registers weapon details, and likewise the monster and particle-system blocks, casts ClassName to int before adding the entry to its master dictionary. The cast says nothing useful and hints that the key and the ClassName property have different types. That misleads anyone adding a new block and hides any type mismatch. Registration should key each entry by its ClassName exactly as declared, with no conversion at the call site. Lookups, duplicate-key behaviour and which weapons, monsters and particles get registered must stay exactly as they are.

Today each weapon region fills in a details object `b`, with fire and reload sounds, shell and clip offsets, regen delay and so on. It then calls masterWeaponDetailsList.Add((int)b.ClassName, b). The same pattern runs through the player, field and enemy classes, the chain pneumonia and wasp variants, and the E2 flamethrower. The monster list (masterMonsterDetailsList.Add((int)p.ClassName, p)) and the particle list (masterDetailsList.Add((int)tmpProp.ClassName, tmpProp)) follow it too. The dictionary is keyed by whatever the cast produces, so every entry goes in under an integer form of its class name.

The cast is the problem. Other fields on these objects take plain integers, such as ChildWeaponClassName = -1 and SoundFire = -1, alongside SoundName constants. So ClassName is probably an int-valued field, or is meant to share a type with the dictionary key. A cast on every call then either does nothing or papers over a mismatch between the key type and the property. Either way it makes readers wonder whether ClassName holds something other than the key. It also means a future change to either type would compile silently through the cast and never surface at these call sites.

I want ClassName passed straight to Add. After that, the compiler checks that the property and the dictionary key agree. If they don't, the build fails here instead of converting quietly. One alternative is to keep the casts and add a comment, which leaves the noise in place. Another is a helper that registers a details object by its own class name. That is tidier in principle, but it is a bigger change than this needs, and it would touch the comments in the monster and particle files that describe Add's behaviour directly. Dropping the cast keeps each block's last line as plain as the rest of it.

This only works if ClassName's declared type matches the key type of each master dictionary. I still need to check the declarations of masterWeaponDetailsList, masterMonsterDetailsList and masterDetailsList against the ClassName property on the weapon, monster and particle detail classes. If any of them differ, that declaration has to line up in the same change. Any lookups that cast a class name before indexing these dictionaries probably deserve the same cleanup so reads and writes stay consistent. I'll search for other (int) casts around ClassName.

Behaviour should not move. Dictionary.Add still throws on a duplicate key, as the monster file's comment notes, so every block must still set a unique ClassName. Each ClassName must also be assigned before its Add, as the particle file's comment says. Neither rule changes. Some edge cases are worth a glance. Enemy weapons with no fire sound, the air strike with SoundFire = -1, and entries with ChildWeaponClassName = -1 are all unaffected, because only the key expression changes. If ClassName were signed and some block used a negative value, the key would be the same either way.

A test should load all three master lists and check a few things. No Add throws. The count of entries matches the number of registration blocks. Looking up a known class name returns the object whose ClassName equals that key. Spot checks on a player weapon, a field weapon and an enemy weapon are enough, for example that the chosen weapon's SoundFire matches what its block set. The same goes for one monster's CashAmountToDrop and one particle system's scale acceleration values. Those pin down that registration order and keying survive the cleanup.